The save-log handler uses a bare local named `text` for the log contents. It is easy to confuse with the `Text` property of the form and controls. I want the variable renamed so it says it holds the log being saved. Behaviour must not change.

In `tsbSaveAs_Click` the handler reads `rtbInfowShow.Text` into a local called `text`. If that value is null or empty, it shows `strNoInfo` and returns. Otherwise it opens a `StreamWriter` in append mode on the chosen file name, writes the value and closes the writer. The logic is fine. The trouble is the name: inside a form, `text` sits one letter away from the `Text` property, so it is easy to misread. I'll rename it to `logText` in all four places it appears: the declaration, the null check, the empty-string check and the `Write` call. Related edits in other handlers give vague locals such as `str` and `n` clearer names in the same way.

I'm deliberately not merging the two checks into `String.IsNullOrEmpty`. I'm also leaving the append flag and the unguarded writer as they are, because this is a pure rename. No new test is needed. An existing check, or a manual run, should confirm that an empty log still shows the message and that a non-empty log still appends to the file.